The date formatter in the utilities class can only be called as a static helper, which makes call sites like the Blessings Store conversion message read inside-out. Let it be called directly on a DateTime value, with the message's output unchanged.

Right now the Blessings Store builds its "On {date} you converted …" string by passing `data.Time.GetDateTimeFromEpochTime()` into `Utils.DateTimeToFormattedString`. That nests the conversion inside the helper call, unlike the fluent `FormatBigNumber` calls beside it. I'm adding `this` to the `DateTime` parameter so the helper becomes an extension method. Then the call site can chain it after `GetDateTimeFromEpochTime()`. The method body stays untouched, so the formatted text should be identical.

I prefer this to a local wrapper or a new method because existing static calls of the form `DateTimeToFormattedString(x)` keep compiling, so other callers need not change. They are still worth a look for consistency. For the chained call to resolve, this file probably needs the `UnityGameEngine.Utilities` namespace in scope, which I should confirm. A quick test should check that the conversion message's date text is the same as before for a known epoch time.